The countdown timer in TimeRequiredScript keeps the whole-second value of the remaining time in a field called time2, which says nothing about its purpose. Give it a descriptive name so the minutes/seconds math and the display check read clearly. Behaviour must not change.

In Update, when the timer runs, the script subtracts Time.deltaTime from the float time. It casts the result to an int stored in time2 and derives minutes and seconds from it with division and modulo by 60. A later check, time2 >= 0 combined with !islevelfailed, decides whether timerLabel is updated. The name time2 hints at a second timer rather than the truncated count of remaining seconds, which makes that check harder to follow. I'm renaming it to wholeTime, which states what it is: the whole-number part of time.

This is a pure rename. The field is private, so only this class can use it. I still want to search the class for any other use of time2 that should change too. The cast, the arithmetic and the condition stay as they are, including the truncation toward zero. No test is needed beyond confirming it compiles and the label formats as before.